The mesh code still relies on an older point-pair type for edges, with endpoint members p1 and p2 and a getOtherPointIndex lookup. The geometry library is moving to a single shared edge index type, and this part of Mesh has to work with it. It covers building edge curves and matching neighbouring points between two meshes. Nothing should change in behaviour: the same edges should give the same two-point paths, and mesh-to-mesh matching should pair the same vertices. Keeping one edge type avoids two parallel definitions of "an edge between two point indices" drifting apart.

Three loops in this file walk edge collections whose keys are point-index pairs. Each one builds a two-point PiecewiseLinearPath3 from _points(edge.Key.p1) and _points(edge.Key.p2). The mesh-matching routine works differently. It goes through mesh1Edges(mesh1PointIndex) and mesh2Edges(mesh2PointIndex) as PointIndexSet values and calls getOtherPointIndex to step to the neighbouring vertex. It then pairs the nearest unmatched neighbours that are closer than the limit. All of this depends on the member names of the old pair type.

The shared type is EdgeIndexSet in Common.Math.Geometry. It exposes its endpoints as I0 and I1 and the opposite endpoint as Other(index). The simplest fit is to map p1 to I0, p2 to I1 and getOtherPointIndex to Other. I could rename every PointIndexSet declaration in this file, including the For Each loop variables and probably the dictionary and list types behind mesh1Edges and mesh2Edges. Instead I'll add a file-level import alias, PointIndexSet = EdgeIndexSet. That keeps the declarations as they are and limits the change to the member accesses. A full rename can follow later.

The alias has one risk. This file sits inside Namespace Common.Math.Geometry, and VB resolves members of the containing namespace before import aliases. If a class named PointIndexSet still exists in that namespace, it would silently win over the alias. So I need to make sure the old type is removed or renamed elsewhere. The edge dictionaries also key on these pairs, so EdgeIndexSet probably must treat (a, b) and (b, a) as equal, with a matching hash, just as the old type presumably did; I'll check. The orientation of I0 and I1 only changes the direction of each two-point curve, not its geometry. I also want to know what Other does when given an index that is not an endpoint, though the matching code only passes endpoints.

Tests should pin down three things. Edge curves should have the same endpoints as the mesh edges. findSelfIntersections and withoutSelfIntersections should give the results the geometry tests expect. Matching two small meshes should pair each neighbour with the nearest unmatched partner within the limit.